Once an upgrade reaches its maximum level in the garage, its buy button disappears but the price label next to it stays on screen and shows a stale price. At max level the price should be hidden along with the button.

Right now the scene setup creates each upgrade's level text, price text and buy button as siblings under the same panel. Something probably deactivates `buyButton` when the upgrade is maxed, since the existing test checks that "CapacityUpgradeButton" is inactive and the level text reads "MAX". Nothing hides `priceText`, so it keeps showing. I could find every place the button's visibility is toggled and mirror it on the price text. That means two objects kept in step by hand in several places. Instead I'll create the button first and parent the price text under `buy.transform`. Then deactivating the button hides its price with no other code to change. The button is built before the `Upgrade` initializer and stored in a local, so the initializer can use it for both fields.

I still need to check two things. Anything that finds "…PriceText" by name must search nested children, not only the panel's direct children. The label's layout is now relative to the button. The test should pin that after maxing capacity, "CapacityPriceText" reports nothing shown. Existing checks on price text before max should keep passing, which confirms the label still shows while the button is active.